The UI test driver can only drive the speech window's tests part of the way. Every dialog that is not a message box or file dialog is dismissed at once. Tests cannot reach the program's private state. Tests also cannot act between a file being picked and the program reading it. So tests that speak, pause, stop, open files or use translation cannot be written as a user would run them. The driver should support these interactions.

Today UiDriver answers a dialog in one of three ways. A form with a text field counts as a message box: its text goes into Messages and it gets Answer. A form AnswerFileDialog handles counts as a file dialog. Anything else is recorded in Dialogs and forced closed with Answer. That last branch suits a probe but not real use of the speech window. Some of its dialogs probably close by themselves, and the test needs to watch them do it. So I'm adding a public AnswerOtherDialogs flag, default True so current behaviour stays, and making it a condition of that third branch. When the flag is False, such a form is neither recorded nor answered.

The new speech tests also need to reach state the form keeps private, such as the myTTS SpeechClass, so they can hook OnWordPosChanged or check AudioSuspended. A shared Field(Of T) helper does this by reflection, searching public, non-public, instance and static fields. A matching Invoke helper calls methods the way the program would. Subclassing or making members public would change the program just for tests, so I won't do that. Last, a test may need to write or change the file after the name is typed and OK is clicked, but before the program reads it. A Chosen action that runs right after PerformClick gives that hook. Tests should check that a dialog left open with the flag off appears in neither Messages nor Dialogs. They should also check that Chosen runs once per answered file dialog.